Rows for holes in the compare list should say which kind they cover, plated or non-plated. They should also give a count read as "added" or "deleted" in side A or B. When the user swaps the view, the wording should flip to match, so the difference is clear at a glance.

The compare list needs label text for its hole rows: one caption for plated holes and one for non-plated. It also needs count phrases that name both a number and a side. I plan to put these in the language table as strings 1220 and 1221 for the kinds, and 1223 to 1226 for the phrases. Each phrase takes the count and the side letter as arguments. "Added in B" and "deleted in B" are separate strings from "added in A" and "deleted in A", so translators get whole sentences rather than a direction word glued onto a side. A swapped view then only picks a different string id. It never builds text out of pieces.

The id 1221 is already used as the column header of the holes list view in ctlExportWizard. That header has to move to its own string, 1571, so it keeps its current meaning. It probably needs a check that 1571 holds the right text. The language test should pin the exact English for 1220 and 1221. It should also pin the filled-in result of all four count phrases, for example "3 added in B" and "1 deleted in A". That proves the placeholders land in the right order.